The tournament panel test covers only part of a big bet from elsewhere: it checks that the bet's hundredth reaches the prize, but never that the bet's win reaches the leaderboard score. That leaves the score side of a live poll unpinned. The test should also show the player's new score once the next poll comes in, and it should only do so after the standings items have finished moving.

Today the test spins elsewhere with a 100000 bet and a zero win, waits for a poll, and asserts only that HSTournamentsPanel/Prize reads "5,010". The score path is never exercised after the first snapshot of "50". The items under HSTournamentsPanel/Items have clips that animate the standings. If a poll lands while they are still moving, the redraw could plausibly be deferred or skipped. A score assertion with no guard could then be flaky or simply wrong.

So I keep the same bet and wait but give it a win of 2500. Before spinning, I assert that the HSTournamentsPlayerItemController on Items reports IsItemsMoving as false. That makes explicit that the clips have settled before the poll comes in. After WaitForPoll I keep the prize check and add that Item0's Score now reads "75". That confirms the win is added to the existing score and the row redraws. I don't poll on IsItemsMoving in a TickUntil. A plain precondition states the assumption directly and fails loudly if it is broken.